The skinned form leaks resources. The fade and invalidate timers keep living after the form is disposed, the graphics object created for painting is never released, and a fade that is finished after its first step still leaves the timer ticking. Resources should be released and timers stopped when there is no more work.

When a fade starts, the code runs the first step at once by calling timerFade_Tick, then unconditionally sets timerFade.Enabled to true. If that first step already reaches the target, so _opacity equals _opacitySet, the timer still starts and keeps firing with nothing to do. I plan to enable it only when _opacity differs from _opacitySet. That way the immediate first step keeps working, and the timer stays off when it is not needed. The tick handler probably stops the timer on its own once the target is reached, but that still needs a look.

Dispose currently frees only components. The timers look like they may not be registered there, so I will dispose timerFade and timerInvalidate when disposing is true. In the paint routine, gr gets flushed but never disposed. I will dispose it after the flush, once PaintChildren no longer uses it. Tests should check that a fade finishing in one step leaves timerFade disabled, and that disposing the form does not throw.